The capture-pose and identity-control code in the VR render test overrides is hard to read. The flag for the three dream poses is named as if those poses were unknown, though they are valid and handled on purpose. The beacon's rotation variable has a misspelled name. The identity-control layer appears as a bare 29 in several places, and its culling mask as 1 << 29, with nothing tying them together. I want clearer names and one shared definition of that layer and mask, with rendering and validation left exactly as they are, so later edits cannot drift apart.

Today the pose setup computes a boolean, unknownDreamPose, that is true for "DreamBlur", "DreamClear" and "DreamBlink". It feeds the landmark choice, so those poses resolve to "music garden". It gates the dream branch after the teleport. It is also negated to keep the dream poses out of the landmark-focus block. Nothing about these poses is unknown. Unknown poses fall through to the ArgumentException at the end of the landmark expression. A reader who sees "unknown" next to that throw could easily believe the dream poses are the rejected ones. The name is simply wrong. I'll rename it to dreamPose at all three uses and leave the logic as it is.

The beacon block has a smaller problem of the same kind. lamRotation is a 45-degree yaw that places the lamp mesh relative to the fixed center. The head rotation reuses it later so the lamp ends up in view. The name is a typo for lampRotation. Both uses are in the same block, so the rename is local and changes nothing else.

The larger issue is the layer number. The identity-control scene sets layer 29 on its root, its light and each panel. The directional light's cullingMask is 1 << 29, and the dev camera validation checks that cullingMask is still 1 << 29. That is five places written by hand that must agree. If someone moves the layer in one spot, the validation either throws for no real reason or, worse, still passes while the panels no longer render. I'll route them all through two named values on VrDevCamera: IdentityControlLayer for GameObject.layer and IdentityControlLayerMask for culling masks. VrDevCamera is probably where the dev camera's own cullingMask is set, so the definition belongs there and not in this file. I need to check whether it already has such a constant and add one if not. The mask should be derived from the layer rather than typed as a second literal. That way the two cannot disagree.

I considered only adding a private constant in this partial class. The validation compares against a mask the dev camera sets, though, so the producer and the checker should read the same definition. Otherwise the duplication just moves somewhere else. I'm also keeping both names instead of writing 1 << IdentityControlLayer at every call site. It is clearer to say which sites want a layer index and which want a bitmask. Mixing the two up is an easy mistake to make silently.

One edge case is the comment above the light's mask, which still says "layer 29". It stays accurate as long as the constant keeps that value. I should keep the number in the layer's definition so the comment can be checked against it. The stereo shader state gets the same kind of naming cleanup alongside this: previous becomes previousRight, a quaternion named transform becomes rotation, and right becomes horizontal in the culling FOV computation. All of those are pure renames.

Nothing should change at runtime, so tests should lock that in. A capture with each dream pose should still pick the music garden point and take the dream branch, not the focus block. An unrecognized pose should still throw ArgumentException. The identity-control validation should pass with the camera's mask unchanged. A small check that IdentityControlLayerMask equals one shifted left by IdentityControlLayer would catch the two values drifting apart. Beacon capture framing should also match its previous output.